A few spots in the notepad code carry leftover noise: a redundant cast to Component when the skin engine is created, a throwaway local that only copies the export arguments before the worker thread starts, plus a stray semicolon and needless parentheses elsewhere. The goal is the same behaviour in cleaner, easier-to-read code.

Where the skin engine is built, the first open form is cast explicitly to System.ComponentModel.Component before it goes to the SkinEngine constructor. A Form is already a Component, so the cast adds nothing, and I can pass Application.OpenForms[0] directly. In CollectExportInfo, the code declares an object[] named parms, fills infos, assigns infos to parms, and then starts the thread with parms. That second variable is pure indirection, so the thread can take infos directly. Neither edit alters which object reaches the constructor or Thread.Start, and the worker still starts before frmTip.ShowDialog blocks, just as the existing comment describes.

The matching cleanups elsewhere, the double semicolon in GetSkinStream and the parenthesised InnerText assignments, are just as cosmetic. I keep this pass free of any behaviour change. A manual check is probably enough: the skin still applies to the open forms, and an export still closes the progress tip.